Property-change notifications from this data-access class reach only some listeners. Handlers attached through the base type or its INotifyPropertyChanged never see what RaisePropertyChanged raises, so bindings miss updates. There should be one PropertyChanged event that every subscriber receives, however they attach.

Right now the class declares its own PropertyChanged event field, which hides the base class's event of the same name. RaisePropertyChanged null-checks that private field and invokes it. Anyone who subscribes through a base-typed reference, which is probably how the framework and bindings attach, lands on the base event. So there are two separate delegate lists. Notifications raised here never reach base subscribers, and base-raised changes never reach handlers on the derived field.

I'll keep the public event with the new modifier so existing code that subscribes on the derived type still compiles. Its add and remove will forward to base.PropertyChanged. RaisePropertyChanged will call the base's OnPropertyChanged(propertyName), so there is only one delegate list. I still need to check that the base exposes OnPropertyChanged(string) and that it does nothing when there are no subscribers. A test should subscribe once through the base type and once through the derived type, then confirm that both handlers receive the property name from a single RaisePropertyChanged call.